Adding a monitored subject by typing its IC straight into the empty last row of the subjects grid does not work reliably on Mono. On Windows the grid picks up the new row, but on Mono the entry can be lost. Only the add dialog is dependable today. Typing an IC into the grid's new row should behave the same on both platforms: it is saved with the group chosen in the form and the IC zero-padded, and it survives later edits and deletes.

SubjectGrid already works around Mono for deleting rows. It does this through UserDeletingRow and UserDeletedRow. Creating a row from the grid's new row runs into a different difference in event order. Windows turns the new row into a real row as soon as the first character is typed, so CellEndEdit arrives for a committed row. Mono adds the row only after CellEndEdit, so while the handler runs, Rows[e.RowIndex].IsNewRow is still true. Whatever the form does in its CellEndEdit handler probably treats that as the placeholder row and skips it, so the typed IC never reaches the data. I would rather fix this inside SubjectGrid than in the form's handler. That keeps the form free of platform checks and matches how the delete workaround is done. The grid can postpone base.OnCellEndEdit with BeginInvoke whenever the edited row is still the new row. By the time the posted call runs, Mono has added the row. On Windows the row is no longer new at that point, so it takes the immediate path unchanged. The RowIndex >= 0 guard keeps header edits out. The deferred call is wrapped in an Action, so the file needs System.

In the tests, the Type helper has to pump messages after EndEdit, or the deferred event never fires. The add test should also select an item in comboBox1 and type "555" into the row at NewRowIndex. After saving, it should pin down the stored row as 00000555 with an empty name in group 1, alongside the other two subjects. That row must still be there after 00004321 is deleted.